The two error-logging handlers build their "errormessage" and "errorstacktrace" parameters with a needlessly wrapped, redundant string conversion of the exception message. It is noise in code that is meant to be a plain logging path. I want this tidied so the handlers read simply, while the logged "Error" event, its parameter names and values, and the handling behaviour stay exactly as they are.

Both handlers do the same thing. One handles the navigation failure via e.Exception, and the other handles the unhandled exception via e.ExceptionObject. Each builds a List<Parameter> with "errormessage" and "errorstacktrace", then calls Api.LogEvent("Error", parameters, false) without setting Handled. The message is already a string, so wrapping it in parentheses and calling ToString() on it adds nothing. I'll pass Message directly. This gives the same value and drops a pointless call.

For the stack trace, I'm only removing the extra parentheses and keeping the ToString() call. That leaves its runtime behaviour identical to today, including what happens if StackTrace is null, which probably deserves its own look rather than being folded into a cosmetic cleanup. Nothing else needs to change, because the event name, keys and the false flag stay the same. A test only needs to confirm that a logged error still carries the exception's message and stack trace under those two keys, and that Handled remains false.